The Shredder keeps its count of destroyed books in a private field with a misspelled name, shredderedBooks. That makes the class harder to read and search. The field should have a correctly spelled name, and the shredding and finishing behaviour should stay exactly as it is.

The Shredder keeps a private int, shredderedBooks, which starts at 0. OnTriggerExit increments it and destroys the book that leaves the trigger. The update check compares it with booksToSchredder, along with Finished being false and Active being true, and calls FinishTask when all three hold. The name is simply misspelled. I am renaming it to shreddedBooks in its declaration and in both places it is used. Because it is private and not serialized, renaming it does not affect inspector data or any other class.

booksToSchredder is misspelled too, but it is public and probably has values set in the inspector or used elsewhere. Renaming it could lose those serialized values, so I am leaving it for a separate, more careful change. Behaviour stays identical, including the non-short-circuit & operators and the first-frame finish when booksToSchredder is 0. If there is a test, it should only confirm that the task still finishes once the exit count reaches the target while the task is active.